The "Changes Since" holdings button on the main window is always greyed out. A user who has already done a full holdings reload cannot fetch just the changes since that reload. The button should be usable whenever a full reload has happened.

In the main form's designer setup, vbHoldingsRetrieveChanges is created with Enabled set to false. If nothing at runtime turns it back on, the button stays dead even when a last holdings date exists. The runtime code that decides whether it should be enabled still needs a look. Whatever it does, the designer default is set before any of that logic runs. The simplest fix is to stop forcing Enabled to false in the designer. I do not want to add a second override in the load path. The control then starts enabled, and any existing runtime check can still disable it where no reload has happened.

A test should set LastHoldingsDate to a recent date, two days back, and start the main window. It should then assert that vbHoldingsRetrieveChanges is enabled. Afterwards it must restore the original date so later tests are not affected.